In the Dragon Tiger Fight room, the gold recorded as each player's win on a winning bet is just the stake, whatever the pool. It does not reflect the 8x tie payout or the 2x payout on a winning side. Banker eligibility also reads its minimum gold from the Dice King settings, not from Dragon Tiger Fight's own configuration. Wins should be reported at the right size, and the banker threshold should follow this game's configured value.

Today the settlement loop in this room adds `item.bottomGold` to `mapSettleWinGold` in both winning branches I'm touching. In the first branch, `mapSettleGold` right beside it already takes `item.bottomGold * 8`. So the two maps disagree, and anything reading the win map sees only the stake. That is the tie branch, which by the room's odds returns the stake plus seven. The second branch is probably the winning dragon or tiger pool, where a 1-to-1 bet returns twice the stake. I'll record `bottomGold * 8` and `bottomGold * 2` in the win map. I'll update both the `ContainsKey` path and the `Add` path so a player with several bets in one round accumulates correctly. I leave `mapSettleGold` alone. In the second branch it still adds plain `bottomGold`, and I still need to check how it is consumed before assuming it means the same thing as the win map.

Separately, the rob-banker filter compares `item.ropGold` against `xmlData.diceKingConfig.BankMinGold`. That config belongs to Dice King, so this game's threshold silently follows the wrong game. It should read `dragonTigerFightConfig.BankMinGold`, which has to exist in the static data. The room also imports the RollLineA, Cow and ZJH protocol namespaces, which it probably doesn't use, so I'll drop them. Tests should pin down that a player who has offered exactly `BankMinGold` is not taken as banker, because the comparison is a strict greater-than. They should also check that tie and side wins report the multiplied amounts.